The template for hit rule type rows, and its converter lookup, sit in the code-behind of a page that doesn't own the hit rule types list. The page that shows that list should build its own rows: multi-selectable cells with an icon, no separator, and a font size that depends on the name's length. The filter pages and the new-wanted page should each construct cleanly with the right view model as binding context, so the hit rule filter screen works on its own.

This page's code-behind defines two private members. CreateHitRuleTypeTemplate returns a DataTemplate building a SelectableDataCell. The cell binds its command to SelectItemCommand, its text and font size to Name (through a converter with "30" as the threshold), its icon to Icon and its selection to IsSelected. It takes ForegroundColor as a dynamic resource for the icon colour, is multi-selectable, and has no separator. FindConverter checks the page's Resources first and then Application.Current.Resources. If the page has the key but the value isn't an IValueConverter, it returns null without checking the application. If it returns null, the font size binding has no converter. These belong to the hit rule types list, and that list lives in the page that already builds its other rows with a ViewCell template.

Both members are private and depend on this.Resources, so I can't just call them from the other page. Copying them would leave two versions to drift apart. Moving them keeps one definition, and the lookup then runs against the resources of the page that actually shows the list. That matters because FindConverter's page-first order uses whichever page it's on. I'll keep its behaviour exactly as it is, including the early null when the page value isn't a converter.

The receiving file needs a using for Lantedor.Mobile.Windows.Controls.Controls, probably where SelectableDataCell and ExtendedViewCell live. Here, I still need to confirm nothing else calls the two methods. Any import that only they used may become unused. A test should construct PlateReportFilterPage, HitRulesFilterPage and NewWantedPage and assert that each BindingContext has the expected view model type. That shows the views load after the move.